Several local variables in this SAP code carry generic or unclear names such as `result`, `list`, `obj`, `value` and `fastTable2`. Readers have to trace each assignment to find out what it holds. I want each one renamed to say what it contains, and behavior must stay exactly the same.

In the function's return-data-type getter, `datatypeListTrl.GetTrls()` is stored in a variable called `result`. Later, `result.Single(s => s.Name == typeName)` picks the matching `DataTypeTrl`. The name `result` suggests it is the value the getter returns, but it is really the full collection of data types that gets searched. That invites confusion with `_returnDataType`, which is the actual result. Renaming it to `dataTypes` fixes this, and only those two references use it. I am keeping `Single` as it is, so the existing throw when no name matches or more than one matches stays the same.

This is part of a broader naming pass. The ASE and SA table editors, the text index code and the group editor get the same treatment. A rename alone does not change behavior, so no new test is needed. The existing code should compile and pass its current tests unchanged.